Repeated room searches on the same engine instance give wrong answers. The search result status carries over from an earlier GetRooms call, so a new search can report a stale outcome. Board data on the cached rooms also carries over, so rooms can show boards from a previous search. When the supplier returns no hotels at all, the search fails with an index error instead of reporting that no room was found. Each GetRooms call should start clean and treat an empty hotel list as no availability. This matters because engine instances are reused across searches.

Right now the eSearchHotelsResult field is never reset, and its own doc comment says so: a value from an earlier GetRooms on the same instance can carry into the next one. GetRooms does clear bOK and iVacancyQty on every cached room before it searches, but it leaves each room's Boards in place. Any boards the new FillBoards pass does not overwrite are left over from the previous search. The response check also reads myResponse.aHotels[0] without first checking the array length, which Check_how_many_Rooms_Available does check. An empty aHotels therefore throws.

The fix has three parts. First, set eSearchHotelsResult to NoRoom at the top of each call and update the doc comment to match. Second, clear Boards in the same loop that already resets the other per-search state. Third, guard the response with aHotels.Length > 0 before reading Rooms. Resetting the field also changes the later classification. If a per-room path has already set the result to OK during this call, the TryDifferentCombination branch should not replace it. So that branch gets an extra condition that the result is not already OK. I am adding that guard rather than reordering the branches, which keeps the NotEnoughRooms check first and leaves the zero-rooms night-sequence checks alone. I still need to look at the code between the response check and the classification to confirm where OK is set during the call.

Tests should cover several cases. Two GetRooms calls on one instance, where the first ends in a non-NoRoom result and the second finds nothing, should give NoRoom the second time. Boards from the first search should not appear after a search that returns different or no rooms. An empty aHotels response should produce NoRoom without throwing. An OK result should not be downgraded to TryDifferentCombination when the guest count fits within iPersonsAvailable.